In the camera download routine, the code that picks the newest photo folder under DCIM and the newest JPEG inside it uses two list variables named `query1` and `query2`. These names say nothing about what the lists hold, which makes the folder-then-file selection logic and the final path construction harder to follow and easy to misread when someone edits it. Please give these lists names that describe their contents, so the code reads clearly as "choose a photo directory, then choose a jpg file". Behaviour must stay exactly the same.

Right now the method filters `folders` for directories whose names end in "CANON". If there are none, it falls back to any directory not named CANONMSC. It then sorts the result by name in descending order and throws `head_ex` if the list is empty. It reads that folder's contents, filters for names ending in ".jpg" ignoring case, and sorts those descending too. It takes the first entry and builds `photo_path_on_camera` from the chosen folder name and the file name. All of this is held in `query1` and `query2`. By the time the path is built, a reader has to scroll back to work out that `query1[0]` is the folder and `query2[0]` is the file. That is the whole problem: the names carry no meaning.

I'll rename `query1` to `photo_dirs` and `query2` to `jpg_files`, and update every use. That covers the fallback reassignment, the sorts, the count checks, the `read_dir_content` argument, and the `string.Format` call. I could also pull the duplicated descending-sort delegate or the directory-attribute test into helpers, but that changes structure rather than readability and widens the change. I'm leaving those alone. The new names don't clash with anything nearby: `files`, `fname` and `img_path` stay as they are. The existing comments already describe folders and files, so they still fit.

Since nothing logical changes, the risk is only a missed reference. The compiler would catch that, because the old names will no longer exist. Any existing test of the download path should pass unchanged. If I add one, it should pin down that, given several CANON-suffixed folders and several .jpg/.JPG files, the highest-named folder and file are chosen. It should also check that an empty result still throws `head_ex`.